In the article editor, removing an image that was already saved only takes it out of the on-screen list. Once the article is saved and reopened, the image shows up again. Deleting a stored image should persist on save, so that it is no longer loaded for that article afterwards.

Right now eliminarArchivo just calls RemoveAt on modArticulo.archivos and rebinds the DataContext. Nothing tells the database that the record went away. The save routine probably walks the remaining files and inserts or edits them, so a removed item is simply forgotten and its row stays active. Files with a non-empty Id already exist in storage. Those are the ones that need a persisted change. New unsaved files, with an empty Id, can just be dropped.

Rather than physically deleting rows, I'll follow the existing convention of an Estatus flag. I'll set it to 0 on the removed item and keep it in a list that lives in the class, archivosEliminados. Then, at the end of the save routine, I'll push each one through catArticulosArchivos.editar and clear the list so a second save doesn't repeat the edits. It is worth confirming that the loading query actually filters on Estatus, since otherwise this has no visible effect. A test should cover three things: removing a stored image and saving, then reloading, leaves it absent; removing a never-saved image causes no write; and saving twice doesn't re-edit anything.